In the layout-mode branch that builds the action offers for a held receipt, the local list is named `nullhaltig`. The name does not say what the list holds, and that makes the code harder to read. It should get a name that plainly means the offers being collected, with no change in behaviour.

When `IstLayoutModus(halt)` is true, the method builds a list that starts with `HauptAngebot(betrieb, halt.Kern)`. If `halt.Ausserdem` is not null, it adds the ways out from `AuswegeNurDieserBeleg`. It then adds a `BelegAktion.Verwerfen` offer whose text says the new layout is deleted again, and returns the list. The variable `nullhaltig` is unclear and says nothing about its contents, which are simply the offers returned. I'm renaming it to `angebote`, which matches the `AktionsAngebot` type and the comments.

This is a purely local rename inside one block, so nothing outside it depends on the name. I'll keep the order of the offers, the null check on `nebenbei`, and the Verwerfen texts exactly as they are. No new test is needed. Any existing test that checks the order and content of the offers in layout mode should pass unchanged. It is probably worth checking nearby branches for the same unclear name.